In the monthly uptime chart, the comparison series for the previous period and the past period show wrong values when the current month has more days than the compared month: days that month doesn't have get a repeated reading. Those days should stay empty.

The loop runs once for each day of the _FromTime month. For each index i it also asks Core.EquipmentUptime for the same index in `previous` and `past`, using previous.AddDays(i).Day as the day. When i is at or past the compared month's length, AddDays rolls into the next month. Its Day value then wraps to a low number, probably 1 if `previous` and `past` are month starts. The query keeps the compared month's Year and Month, so it fetches an early day of that month again and plots it as day 29, 30 or 31.

My fix is to check i against DateTime.DaysInMonth for `previous` and for `past` before querying, and to use null when the day does not exist. This keeps one point per day of the current month, so all series stay aligned by name. I'd rather not clamp to the last day or skip the point, because either one misleads or shifts the series. The null only compiles if EquipmentUptime returns a nullable type. Whether the DataValue Value property and the chart take null still needs a look. A test should compare a 31-day month against a 30-day month and against February, including a leap year.